A brand-new player profile currently has the first real mission (level 2) unlocked before the tutorial is played, and the last-played level also starts at 2. A new player should only be able to play the tutorial (level 1) at first, and winning it should open the first mission. Profile saving and loading should also keep skipping fields marked NonSerialized, when the game runs under the test host as well as in the engine.

Right now User.ActLevel and User.LastLevelPlayed both start at 2. The doc comment explains this as "the first mission is open from the start," so a new profile skips the gate the tutorial is meant to be. Winning level ActLevel already raises it by one, probably in GameManager, so I only need to start both values at 1 and the tutorial win unlocks level 2 through that existing path. I would rather do this than add a special case that unlocks mission 2 after the tutorial. I'll rewrite the comment to describe this flow. Profiles that are already saved keep their stored ActLevel once Load restores it, so probably only fresh profiles change. That is what the job tests rely on: they boot on an empty folder and call Reached to set a level.

The field enumeration behind Save and Load uses FieldInfo.IsNotSerialized. That property is marked obsolete in newer .NET, which is probably a problem for the test project. Checking FieldAttributes.NotSerialized on field.Attributes directly gives the same filter with no obsolete API. The const and readonly checks stay as they are. A test should pin down three things: a fresh profile has ActLevel 1, winning level 1 raises it to 2, and a save/load round trip keeps the public statics while leaving NonSerialized fields out.